The turbocharger and the Pelton wheel recover no energy from the concentrate on the first calculation of a new project. The turbocharger reads its brine from a copy of the concentrate that is not the first pass's concentrate. Also, neither device's parameter table holds its default efficiencies and exhaust pressure until the user opens the device's form. Users expect a fresh project with either device switched on to show the concentrate's recovered energy as soon as it is calculated.

CalculateTurbo takes its brine flow and pressure from stream 43, a copy of the concentrate. CalculatePelton already uses stream 8, the first pass's concentrate as it leaves the array at pressure. Both routines read their efficiencies and exhaust pressure through GetParam on a DataTable. If that table has no rows because the form was never opened, the parameters probably come back as zero, so the boost and recovered power are probably zero. The fix is to make the turbocharger read stream 8 as the Pelton wheel does. Each calculation also seeds its empty table from the master data: DataHelper.AddMasterDataRows with GetPressureExchangerData for the turbocharger and GetPeltonWheelData for the Pelton wheel. This is the same data the forms load. Doing this inside the calculation, rather than hoping the UI fills the table first, covers projects that run without ever showing the form. The seeding happens only when Rows.Count is zero, so values the user has edited are never overwritten.

The Turbo form passes 43 as its stream. It has to pass 8 so that what it shows matches what is calculated. The existing Turbo form test sets stream 43's flow and pressure and now needs to set stream 8's instead. A new test should build a single-stage project and run the simulator once with the turbocharger on, then again with the Pelton wheel on. It should check that the table has rows and that the recovered energy is positive, and that it comes from stream 8.